The question-solver lesson animation is not covered once a child finishes it and chooses to learn it again. Nothing checks that "learn again" closes the end panel and replays the lesson from its start. Nothing checks that rewinding the replay holds it still, or that fast-forwarding afterwards runs it to the end. A regression here would trap a child mid-lesson or send them off the lesson, so this path needs pinning.

The existing tests open screens through Open, drive time with EngineLoop.Run, and press buttons with Tap, so I can reuse that pattern. I reset the scene, set DataStorage_QuestionSolver.currentGamePlayed and currentUserLevel to 0, open Animation_QuestionSolver, and run 2.5 seconds so the lesson reaches its end and endPanel is active. I take that timing as enough. The replay starts from the panel's "LearnAgainButton" child, which I look up by name. I still need to confirm that name is right in the panel hierarchy.

After tapping it and running a second, the panel should be closed and resumeButton active, meaning playback is back under the player's controls. Then I check the rewind and fast-forward pair. Tapping rewindButton and running 1.5 seconds should leave learningAnimation.speed at exactly 0, because the lesson holds at its start rather than wrapping or going negative. Tapping forwardButton should then run it to the end, and the end panel should reappear. Forward works here only because the lesson has already been watched once, which is probably what unlocks it. To finish, loaded() should stay null, so no other scene loads, and EngineLoop.ExceptionCount should be 0.